When a participant's deal status is updated, the status changes made on the recorder detail rows are lost. They are never saved, so recorder details keep showing the old status even though the participant and task rows change. Recorder rows should persist their updated DEAL_STATUS and MODIFY_TIME in the same save.

Inside the UnifiedCommit block, the code calls BantchUpdateEntityNoCommit for currUser, limited to DEAL_STATUS and MODIFY_TIME, and updates STATUS on entity when it is not null. The existing comment says outright that the recorder status changes on the detail rows are not part of this commit. The currUsers collection is probably changed in memory earlier in the method, but nothing writes it, so those edits are dropped. The fix is to batch-update currUsers inside the same UnifiedCommit, using the same two columns, so all the writes happen together.

I guard the call with currUsers.Any() so an empty batch is never sent, in the same way entity is guarded by a null check. Limiting the columns keeps other loaded fields from being written back. I also update the comment. A test should check that recorder detail rows get the new DEAL_STATUS and MODIFY_TIME, that their other columns stay the same, and that the path with no recorder rows still works.